When messages are written to the unit with only some channels ticked, the messages already stored on the unit for the other channels must survive. When all messages are written, the unit's set must be replaced outright, so a message that no longer exists locally disappears from the unit. Today nothing pins down either behaviour. The channel-to-message-ID selection logic also exists twice, and the copies could drift apart, so that the unit's write path picks different messages than the screen intends.

The FTP logic class has its own private SelectedIds. It turns the ticked stExportMes entries into message IDs through CCommonLogic.GetMessageId with the current ActMode. CDataAccess has a private method with the same body. Both the download and upload paths in the FTP class use the local copy. I make the CDataAccess one internal and call CDataAccess.SelectedIds from both paths. Then one method decides which channels map to which IDs, and the now-unused SoundLogic using can go. The alternative is to keep two identical private helpers, and a mode-mapping change could then land in only one of them.

The behaviour I want to lock down is the difference between a partial and a full MachineWrite. I still need to check how the upload path treats files already on the unit when only some IDs are selected. The test will show whether it keeps them. My scenario: messages 1 and 2 exist locally and are written in full. Then message 1 is marked absent and message 3 is added. With only the row for channel "3" ticked, a write must report "設定の書き込みに成功しました。" and leave M001, M002 and M003 on the unit. M001 has to stay even though it is now absent locally, because it was not selected. A following full export must leave exactly M002 and M003. The subtle edge is that partial writes must not delete unselected files, while full writes must drop files whose ExistFlag is 0.

The test writes 800-byte wave files into the local MESSAGE store and goes through WriteMessageTbl so the table and the files agree. It compares sorted file names in the stub unit's FTP MESSAGE folder, so ordering cannot make it flaky. Alongside this, I add a check that reading a stick from another operating mode is refused and the stored mode stays "3".